On an analog output subsystem spanning several boards, a buffer that is filled, queued and played once, then refilled with new samples and queued again, plays the old samples. The boards' child buffers are only updated from the parent buffer when a child is created or reallocated, so a reused buffer of unchanged size keeps stale data. Every queue of an output buffer should play the samples currently in it.

AllocateAndQueue walks the devices in the collection. For each one it creates a child OlBuffer in an empty slot, reallocates an existing child when it has been released or its BufferSizeInSamples differs from childBufferSize, and then sets tags. For analog output, a local bReallocationNeeded is set only in the create and reallocate branches, and DeinterleaveToChannels runs on the parent buffer only when that flag is true. The user writes output samples into the parent buffer, for example with PutDataAsVolts. On a second queue with the same size and a child not in the Released state, neither branch runs, nothing is deinterleaved, and the boards play whatever their children already held.

The copy from the parent into the children has nothing to do with whether a child was reallocated. It is needed every time an output buffer is queued, because the parent is where new samples land. So I'm dropping the flag and calling DeinterleaveToChannels whenever mDevSubsystem.SubsystemType is AnalogOutput. I could also set the flag when the parent's data changes, but that means tracking writes in the parent buffer for little gain. The copy per queue is cheap. Input subsystems stay as they are. The old comment tied the deinterleave to the channel gain list, and that is misleading, so the new comment says why the copy happens on every queue.

For the test, I'm extending the existing two-unit output test. After the first play, it clears the stream, puts reversed samples into the same buffer, queues it again and starts. Unit A should then receive the even-indexed reversed samples, not the original wave.